Pressing help on this NM form crashes with a null reference when no control on the form has focus. The help popups also stay in memory after they are closed. The help path should skip cleanly when nothing has focus, and closed help windows should release their resources.

The help handler goes straight to this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. It never checks whether ActiveControl exists. If the form has no focused control, for example just after it opens or when focus sits outside its controls, that lookup throws before any help is shown. I am putting an ActiveControl null check in front of the existing Tag/Parent.Tag condition. The two tag checks keep their meaning, so nothing changes when a control is focused. The handler now simply shows no contextual help if nothing is active. Parent could in principle also be null. For a control hosted on the form that seems unlikely, so I am not adding a check for it here, though it probably deserves a look.

The second problem is cleanup. Both frmHelpShow instances that are shown, objhelpIndiv and the FAQ form frmFAQ, are opened with ShowDialog and then left alone. A form shown modally is not disposed when it closes, so each help request leaks a form and its handles. Calling Dispose right after ShowDialog returns fixes that. A using block would do the same job. Explicit Dispose keeps the change small and matches the surrounding style.

The unused objFAQPopup in the same branch is also never disposed, and it should probably be removed later. A test should cover two things: invoking help with no active control must not throw, and each help form should be disposed once its dialog closes.